The test screen in the osu.Tests namespace still refers to the menu class by its old location under osu.GameModes.Menus. The Menu class now lives directly in osu.GameModes, so these references no longer resolve and the project fails to build. This screen needs to point at the current location wherever it touches the background image source setting, the BackgroundChanged event, MakeBackgroundSprite, and s_MenuBackground. Once it does, the build should pass and the screen's background should behave as before, including the CrossMenuBar renderer path.

This test screen leans heavily on static members of the main menu. When the configured sBackgroundImageSource is anything other than BackgroundImageSource.CrossMenuBar, it adds a black pSprite behind everything and subscribes OnGlobalBackgroundChanged to the menu's BackgroundChanged event. It then asks MakeBackgroundSprite for a sprite, darkens it to a StartColour of (80, 80, 80), and adds it. When the background changes, it rebuilds its local sprite, but only if s_MenuBackground exists and is not Disposable. On dispose it unsubscribes. Update and Draw send the CrossMenuBar case to CrossMenuBarBackgroundRenderer.

Every one of these references uses the fully qualified name osu.GameModes.Menus.Menu. The Menu class now sits at osu.GameModes.Menu, so the old qualified names break compilation.

I could add a using directive or an alias at the top of the file so the bodies stay short. I would rather keep the file's existing style and just shorten each qualified name to osu.GameModes.Menu. The code already names Microsoft.Xna types and the renderer by full path, so this fits in. It also keeps the change mechanical and easy to review. One name clash needs care. Inside osu.Tests, a bare Menu could resolve to something else. Writing the full path avoids that ambiguity.

Every reference has to change, not just some. That covers the nested enum BackgroundImageSource, which is reached through the class, and the event on both subscribe and unsubscribe. If the two event sites named different types, the handler would never come off and would keep this screen alive after it is disposed. Other files that use the old Menus path probably need the same fix. I should search the whole project for "GameModes.Menus" rather than trust this file alone. I should also confirm that the Menus namespace is gone entirely and not just left empty, in case a stale type with the same name lingers there.

Behaviour should not change at all, so the test is mostly that the project builds. Beyond that, it is worth checking by hand or with a test that this screen still shows the darkened menu background in the normal case. It should also swap that background when the global background changes, and use the CrossMenuBar renderer in Update and Draw when that source is configured. After the screen is disposed, raising BackgroundChanged should no longer reach OnGlobalBackgroundChanged.